Two spots in this file do pointless work that hides their intent. The unknown-product fallback passes an argument that is never used, and the uptime day count is cast and floored for no reason. I want both made plain without changing any output, so readers stop second-guessing them.

The unknown-product fallback calls String.Format("NA", prodname). The format string has no placeholder, so prodname is silently dropped and the result is always "NA". A comment even has to explain this. Returning the literal "NA" gives the same value and lets me drop the comment. The day prefix in the uptime string is Math.Floor((Decimal)(conn_uptime / 1440)). conn_uptime is probably an integer type. If so, the division already truncates, and the Decimal cast plus Floor add nothing. A whole-number Decimal and an int also print the same digits, so calling ToString on the quotient directly keeps the output unchanged. I still need to confirm the declared type of conn_uptime. If it were floating point, removing the floor would start printing fractions.

The guard conn_uptime > 1440, the two-digit PadLeft and the ":" joiner all stay as they are. This matches cleanup elsewhere in the project of String.Format calls with extra or unused arguments. Tests should pin two things. An unmapped prodname/hwver pair returns "NA". An uptime above one day, such as 2880 minutes, yields a "02:" prefix.